The biometric API misspells its own name: the service method is GetBiometicType and the enum is BiometicType, missing an "r". Callers have to copy the typo everywhere. Fix the spelling to "Biometric" throughout so the API reads correctly and new code stops spreading the mistake.

In UpdateBiometricsMenuEntry, the menu model calls biometricService.GetBiometicType() and switches on BiometicType.None, FacialRecognition and FingerPrint to set ShowBiometricAuthItem and BiometricAuthTitle. The misspelling starts in the IBiometricService interface and the enum in the Common namespace. Its summary even admits the name is "spelled as used by IBiometricService", so the typo has spread by copying rather than by intent. I am fixing it at the source, not adding a correctly spelled alias next to the old name, which would leave two names for one thing.

Renaming the interface member and the enum breaks every caller at compile time, and that is useful. I also need to update the fingerprint-only BiometricService implementation, the login, setup and settings view models, and a local variable named biometicType. I will reword the enum summary and region too. Behaviour must not change. The enum members keep their names and order. A test should pin down that each returned type still produces the same menu visibility, title and icon.